Two scan-handling bugs need fixing and guarding with tests. First, when I define a region by pressing, dragging right and down, then dragging back up and left past the press point before releasing, the region should span from the press point to the release point. Today it does not end there. Second, a TIFF scan wider than 32767 pixels that carries an embedded ICC profile should open cleanly at its true width and height, with no error dialog. Large scans are common, and both problems make working with real maps unreliable.

The region tool is driven through the MouseTrackPanel handlers after the region-define button on the ZoomControlsPanel has been clicked. A drag that reverses direction past the press point should leave a rectangle anchored at the press point and ending at the release point. The present code probably keeps something from the earlier move, such as the far corner or a size that does not shrink or flip cleanly once the pointer crosses back. I will fix that in the mouse handling so the rectangle is rebuilt from the press point and the current point on every move. I will not patch it only at mouse-up, because the rectangle drawn during the drag should agree with the one that is kept.

For the wide scan, a width of 33000 still fits a TIFF Short, but it does not fit a signed 16-bit value. My guess is that the reader treats the value as signed, or that it stumbles on a tag of undefined type such as the ICC profile, which is large. GDAL can write a file with both conditions, so the test can build one instead of relying on a fixture file. The Short width should be read as unsigned, and tags of unfamiliar types should be skipped by their byte count. I still need to confirm in ImageFile exactly which of these fails.

The test file needs the System and OSGeo.GDAL imports, plus a call to Gdal.AllRegister before it asks for the GTiff driver. The profile bytes are content-neutral zeros, encoded in base64 for the SOURCE_ICC_PROFILE creation option.

The tests should pin down end results, not internals. For the drag, the press is at the panel centre, the pointer moves to +60,+40, and the release is at −30,−20. At zoom 1 one screen pixel is five scan pixels, so activeRegion.Size must be 150 by 100. For the scan, OpenScan must return true with no modal message, and ScanWidth and ScanHeight must be 33000 and 5.